Solution Open does not list files that live inside nested sub-projects, or inside folders reached through items the scan skips, so those files cannot be found or opened from the dialog. Every file in the solution should appear, whatever its nesting.

In FindFiles, the recursion into projectItem.ProjectItems and into projectItem.SubProject.ProjectItems sits inside the same block that records a file path in filePaths. That block is probably guarded by a condition that only holds for items treated as files. So any item that fails that condition, such as a virtual folder or a sub-project node, never has its children walked. I will move both recursive calls out of that block so they run for every project item, while path collection stays guarded as it is. Adding a separate special case for sub-projects would only hide the real problem, which is that the recursion is scoped too narrowly.

Items with no children or no sub-project still have to be handled, so the null checks on ProjectItems and SubProject stay. The existing sub-folder test should cover a nested plugin folder that holds both a .vcxproj and a .cpp, and the full list must include Plugin.cpp and Plugin.vcxproj in sorted order. The "sock" search must still match only Socket.cpp.